Importing a GIF with "Create animation" ticked breaks when I decline one or more frames at the overwrite/confirmation prompt. A declined frame still seems to take part in the animation chain, so existing objects' AnimNext links can be rewritten or pointed at nothing. Declined frames should simply drop out of the chain. If all frames are declined, the package should stay exactly as it was.

When cbAnimation is checked, ImportForm passes out_objrefs straight to SetAnimation along with the frame rate. A file the user declines during import comes back as 0 in that list. The 0 then sits in the sequence, so SetAnimation links frames to object ref 0 or links around it wrongly. This probably also disturbs the AnimNext of frames that an earlier import already set up. I plan to drop the zero entries from out_objrefs with RemoveAll before calling SetAnimation. I'd rather do that than teach SetAnimation to skip zeros, because a declined file is an import outcome and not an animation concern, and this keeps SetAnimation's input clean. With every frame declined, the list ends up empty, and SetAnimation probably needs a look to be sure it does nothing in that case.

In the job test, I'll re-import the same two-frame GIF with the animation box ticked and answer "No" to both prompts. The test then asserts that the tile count stays at 7 and that f0's AnimNext still points to flag_f1.